The production performance report undercounts some workers. If a person's gram total is exactly the same in two or three roles (sade, mıhlama, cila), only one of those totals makes it into the report. Every role's total should count toward that person's figure.

The report query builds one result from three grouped selects on HAVUZDETAY: PERSONEL with SUM(PSADE), MIHLAMA with SUM(PMIHLAMA), and CILA with SUM(PCILA). It joins them with plain UNION. The comment says one person can appear up to three times, once per role, and the loop after the fill folds those rows into one. Plain UNION removes duplicate rows, so a (name, GRAM) pair that occurs in two roles collapses to one row before the loop runs. For example, a worker with 10 in sade and 10 in mıhlama ends up with 10 instead of 20.

Switching to UNION ALL keeps every role's row and leaves the folding to the loop, which is what the code already expects. I could add a role column to make the rows distinct, but that changes the result's shape and would probably mean changing the folding code and temp_olustur. UNION ALL also drops any ordering that the duplicate removal might have produced as a side effect, so I still need to check that the folding loop does not assume the rows come sorted. A test should give one person equal totals in two roles, and in all three, and check that the report shows the full sum.